The EMI receiver's frequency scan has no test of its own. Nothing checks that a scan over its default range (30 MHz to 1 GHz), started with INIT, returns a trace of frequency and level pairs that shows the -10 dBm carrier at 1 GHz and only noise elsewhere. Nothing checks that lowering the stop frequency to 500 MHz moves the last point and drops the carrier. I want that covered so regressions in the scan show up.

The existing tests in EmiJobTests cover the IF monitor spectrum: tuned to the carrier, each detector reads -10 dBm and the trace peaks at 1 GHz. The frequency scan (CONF:FSC, INIT, FETC:FSC2?) seems to have no such check. I add a test that drives a Host.Session the way a remote client would. It selects EMI with INST:SEL and configures the scan, where CONF:FSC should give no reply. It then starts the scan with INIT and waits on *OPC? for "1". I parse the fetched trace with the Values helper, which yields NaN for any unparsable entry, so a malformed answer fails the numeric checks instead of throwing.

The answer interleaves frequency and level, so the first frequency is trace[0] and the last pair sits at the end. With the default range, the first point should be 30e6 and the last frequency 1e9. The last level should fall within -10.5 to -9.5, which allows a little noise around -10 dBm, and every earlier level should be below -60. Then I set FREQ:STOP to 500 MHz and run the scan again. The last frequency should now be 500e6 and every level below -60, since the carrier lies outside the range. The test ends by asserting that SYST:ERR? reports no error, so no command along the way was rejected. If the scan code behaves differently, this test will show it and I'll need to look at that code.